When an arena starts by itself, without the start button being pressed, a swamp bought in that arena cannot be dropped: tapping the world leaves the swamp count unchanged. The self-started game should behave exactly like one started with the button, so that purchases made mid-game are selected and usable.

In GAME.Update_This, the game starts by itself only while it has not started yet and both ACCOUNT.GetWeapongList() and SHOP.GetLotItems() are null. That path activates "button-start", deletes "TXT-PREPARE" and calls StartGame() directly. The button path instead sends the "START-GAME" message. Whatever else listens for or handles that message, probably the code that selects a bought weapong so a world tap drops it, never runs when the arena starts by itself. I make the self-start send "START-GAME" the same way the button does, so both entries share one path. I prefer this to copying the missing steps into the self-start branch, which would drift from the button path. I also update the comment to say this.

I add a test. It resets the world, adds 20 in-game money and enters arena 1, which starts by itself. It then taps the shop, buys, and asserts the SWAMP count is 1. A world tap at (0, 40) must bring the count to 0. Separately, Scenes now attaches SceneComics when it builds a "scene-comics" root, so the screen test no longer adds that component by hand.